Colours that travel to and from the gateway as numbers are packed in our own 0xRRGGBBAA layout. That layout may not match the one the gateway and msUtility's Eve conversions use. If it doesn't, colours from the Eve gateway (such as the download bar's error colour) could come out wrong. Number conversions here should agree with the gateway's form.

Right now ColorFromUint32 and ColorUint32FromColor do their own shifting. They read the uint as R in the top byte, then G, B, and A in the low byte, and write it back the same way. The gateway does its own conversions, which probably sit in msUtility's uintToColorEve and Color32ToUintEve. If its byte order differs, a colour read from the gateway would come out wrong. Two separate encodings can drift apart, so I'd rather delegate both directions to those msUtility functions and keep a single source of truth. I'll update the header comment so it no longer says "0xRRGGBBAA". The hex-string parsing below it keeps its "RRGGBBAA" text form.

Callers that built numbers by hand in the old layout need a look. The same goes for any test data generated here. A test should round-trip a colour through both functions. It should also check that a value from the gateway, such as the error colour shown on a wrong password, comes out as the expected colour.